ShowNewHighlights subscribes to the SHOWNEWSTATE system variable's PropertyChanged event. It relies on a finalizer to unsubscribe, but that finalizer never runs while the long-lived binding object still holds a strong reference to the handler. Every instance therefore stays alive and keeps receiving notifications. Instances should be collectable once the code that uses them lets go.

Right now the constructor looks up SystemVariables["SHOWNEWSTATE"] and, if it exists, attaches ShowNewStateSystemVariableChanged directly to ShowState.PropertyChanged. The finalizer is meant to detach it. That can't work. The system variable probably lives as long as the application, and its event's delegate references this instance strongly. As long as the subscription exists, the object stays reachable and never becomes eligible for finalization. So the cleanup never happens, and each instance leaks and keeps handling changes.

Instead of removing the handler sooner, I'll register it through PropertyChangedEventManager.AddHandler with string.Empty, which listens to all properties. The manager holds the listener weakly, so once nothing else references an instance it can be collected, and the finalizer becomes pointless and can go. I'll keep the null check for when no binding is found, and keep the ShowState field but rewrite its comment to match. Weak events are delivered through the dispatcher-associated manager, so it's probably worth checking which thread this is constructed on. A test should show that an instance with no other references gets collected, while a live one still gets SHOWNEWSTATE changes.